Building a CZ GoTo parameter object from only coordinates, with no ShowAsHeadCoordinates or CoordSys entry, currently throws a NullReferenceException. Those two entries should be optional. When one is missing, its property should keep its default value, so callers no longer have to supply both every time.

Both ParamsCZGoTo constructors, the one taking parameters matched by MethodName and the one taking properties matched by Name, look up ShowAsHeadCoordinates and CoordSys with SingleOrDefault. They then read a member from the result straight away. When the entry is missing, that result is null, and the member access throws. The property overload also uses an 'as' cast, so an entry of the wrong value type throws the same way. I will keep each lookup in a local and check it for null. ShowAsHeadCoordinates is true only when the entry exists and its value is 1. CoordinateSystem is set only when its entry exists. I am not throwing a clearer exception here, because the goal is for these entries to be optional. Duplicate names still throw, and Enum.Parse still rejects unknown text.

The test should build a ParamsCZGoTo from just a named X and check two things. ShowAsHeadCoordinates should be false. CoordinateSystem should be MachineCsy, which I expect is the property's default, though I need to confirm that initializer. I will update the source comments to say that a missing entry keeps its default value.